Converting HTML to plain text and back loses list structure. When a page with numbered or bulleted lists is stripped to text, the list markers come out partly mangled, so turning that text back into HTML gives stray line breaks and non-breaking spaces instead of the original list. Stripping also drops real text when a page has several script or style blocks, because everything between the first and the last block disappears. Separately, the named-entity encoder leaves `&`, `<` and `"` unescaped. Round-tripping lists should rebuild them, text between blocks should survive, and encoded output should be valid HTML.

With `Strip.TagsAndText`, `StripHTML` decodes entities and turns every newline into CR. It then runs a set of regexes that remove spaces and extra tabs sitting between CRs and tabs, and collapses long CR and tab runs. The list markers (`STR_NUMBERLIST_BEGIN`, `STR_BULLETLIST_ITEM` and the rest) are built from exactly those characters, CR, tab and space. So the cleanup edits them the same way it edits leftover whitespace from removed tags. The current test shows the result: a fragment like "\r\t \t\t\r\r\t(#)\tFirst". Feeding that to `TextToHtml` gives runs of `<br />` and `&nbsp;` instead of `<ol><li>`.

I don't want to loosen the cleanup regexes, because they do useful work on real leftover whitespace. Teaching them to skip marker shapes would be fragile. Instead I swap each marker for a placeholder before the cleanup and put it back afterwards. The placeholder is a control character, the marker's index, and the same control character again. That text can't match any of the CR or tab patterns, and it almost never appears in real content. The order of the replacements matters if one marker contains another. I need to check the marker values and list the longer or enclosing ones first, so an item marker isn't split out of a begin or end marker. While I'm in this code I'll also swap the growing-pattern loop for two regexes: three or more CRs become two, and five or more tabs become four. That loop re-reads `result.Length` while the text shrinks and is hard to follow. The regexes always end CR runs at 2 and tab runs at 4, which the loop does not manage for every run length; seven CRs, for example, end at three.

The head, script and style removal uses `.*` between the opening and closing tags, which is greedy. With two script blocks it removes the text between them as well. A lazy quantifier removes each block on its own. I'll also update the comment, which currently describes the greedy behaviour as if it were intended.

`HtmlEncodeNamed` currently outputs "&eacute; & &copy;<", so `&`, `<` and `"` pass through untouched. It should escape them to `&amp;`, `&lt;` and `&quot;` as well as producing the named entities. I still need to look at how it builds its output, so the basic escapes happen without double-encoding the named entities it emits.

The tests need to pin down several things. The `TagsAndText` output of the sample page should contain the markers exactly, so the expectation is built from the constants and not from literal whitespace. Round-tripping `<ol><li>a</li></ol>` through `StripHTML` and `TextToHtml` should give back `<ol><li>a</li></ol>`. A bullet item marker with no list around it should stay as text in `TextToHtml`, so that case gets its own test. Input with alternating script and style blocks should keep "keep", "this" and "end". And `HtmlEncodeNamed` on "é & ©<\"" should give fully escaped output.